The property accessors on this polling enumerator type look up their native field offsets through static field-info pointers with unreadable, unrelated names. Nothing in a name tells a reader which field it points at. That makes the accessors hard to review and easy to mix up, especially the three int fields. The same problem shows up across the sibling Rewired controller-helper wrappers. I want each property to refer to a field-info pointer named after the property it backs, so the mapping is clear at a glance. Runtime behaviour must stay exactly the same.

Right now every property on this type works the same way. It turns the wrapper into a native pointer with `Il2CppObjectBaseToPtrNotNull(this)`, adds `il2cpp_field_get_offset` of a static field-info pointer, and then reads or writes at that address. The int properties `Index`, `State` and `Position` dereference the address directly. `PollingInfo` boxes a copy of the `ControllerPollingInfo` struct through `il2cpp_value_box`. The reference properties `Owner`, `SourceControllers` and `InnerEnumerator` read the raw pointer, map zero to null, and otherwise go through `Il2CppObjectPool.Get`. Their setters store through `il2cpp_gc_wbarrier_set_field`, using the plain `Il2CppObjectBaseToPtr` conversion for the value so that null is allowed.

The problem is the names of the field-info pointers: `NativeFieldInfoPtr_YffIeSskSQdQAddvnMloPXshWVKt`, `NativeFieldInfoPtr_TdSoCqvNIvSEyTkXNpjxoIZvFWnt`, `NativeFieldInfoPtr_WkriqCljCQjKWARcbKMuguwOgukU` and so on. Why they look like this is unclear, but they say nothing about the field behind them. Three of the properties are ints with identical bodies, so a reader cannot check that `State` really uses the state field and not the position field. The only way to tell is to trace each static back to where it is initialised.

I plan to rename each pointer after the property that uses it: `NativeFieldInfoPtr_Index`, `_PollingInfo`, `_State`, `_Owner`, `_SourceControllers`, `_Position` and `_InnerEnumerator`. Another option would be to keep the names and add a comment on each property saying which field it uses. But comments drift, and the getter and setter each repeat the pointer name, so a mismatch between them would still be hard to spot. I am also deliberately not changing anything else. The offset stays a per-access lookup, the NotNull conversion on `this` stays, and the write barrier stays. Only the identifiers move, so behaviour cannot shift.

The main risk is swapping two pointers during the rename. `Index`, `State` and `Position` share a type and a body, so crossing two of them would still compile and would silently read the wrong field. I have to rename by following each static's initialisation, not by guessing from the accessor that uses it. Getter and setter must also end up on the same new name. If a new name collides with an existing member, such as a field-info pointer that already carries a readable name, the compiler will catch it. I need to check it does not.

The static declarations that these pointers refer to presumably sit elsewhere in this class and must be renamed in the same pass, or nothing compiles. The same cleanup applies to the sibling wrappers. One has `Controllers4`, `Index` and `Count` fields. Another is an iterator with `Index`, `Current`, `Stage` and `Owner` fields and a method pointer that becomes `ReleasePollingState`. The `ControllerSet` wrapper has a `GetEntry` method pointer whose suffix becomes `ControllerEntry`. Any other code that refers to the old identifiers, probably including reflection-based lookups by name if there are any, still needs a search.

A test should pin down the mapping, not just compilation. For each property, it should check that the field-info pointer resolves to a native field with the expected name and type, and that writing through one int property leaves the other two unchanged. A round-trip through the `Owner`, `SourceControllers` and `InnerEnumerator` setters and getters should confirm that the same object comes back, and that null stays null. Reading `PollingInfo` should give a copy that matches the stored struct.